Every warning, error and confirmation dialog on the order registration screen is parented to a fresh topmost window so it appears in front. Those helper windows are never closed once the dialog is dismissed, so each message leaves one behind. After validation failures, database or network errors, or confirmations, these invisible windows pile up for as long as the application runs and may keep it from shutting down cleanly. The helper window should be closed as soon as its dialog is dismissed. The dialogs should still appear in front, with the same wording, buttons and default answers.

Right now every dialog in this class is raised as MessageBox.Show(new Window { Topmost=true }, ...). The topmost window exists only so the message box lands in front of whatever else is on screen. Nothing keeps a reference to it, so nothing ever calls Close. This covers the registration confirmation, the MySqlException, WebException and generic Exception handlers, the stop-at index check, the account date check, the four customer-id checks and the stop-at list check, the four ValidateInput checks, the off-hours surcharge confirmation and the receipt/deliver schedule check.

As far as I understand WPF, a Window constructed on the UI thread registers itself with the application even if it is never shown. It stays alive until it is closed. Each dialog therefore probably strands one window object. Over a working day of validation messages that adds up, and depending on the shutdown mode it may stop the process from exiting when the main window closes. The fix is to keep the owner in a local, show the message against it, and call owner.Close() once Show returns.

For the two YES/NO confirmations, the answer has to be captured before the owner is closed, so I store the result in answer and compare it afterwards. The registration prompt keeps Yes as its default and cancels only on an explicit No. The surcharge prompt keeps No as its default and sets result to false on No.

In the MySqlException handler I create one owner before the switch and use it in every case, including default. I close it once after the switch, so a single close covers all branches instead of one per case. In the WebException handler the two branches are separate blocks, so each gets its own owner and its own close. The generic Exception handler and all the validation helpers follow the simple pattern: create, show, close, then return false or return as before.

I am writing the owner handling inline rather than adding a shared helper. It repeats a few lines per call site, but the sibling screens are getting exactly the same inline treatment. Keeping the pattern identical across them makes the whole sweep easy to review. One of those screens already keeps the owner in a variable and only lacks the Close calls, which fits this shape. The message text, captions, buttons and icons stay unchanged.

Testing MessageBox directly is awkward. I can still check that Application.Current.Windows does not grow after going through a validation-failure path, for example an unset AccountDate or a customer with Id 0. A manual run should also pin this down. Trigger several validation messages and one confirmation answered No, then close the main window and confirm the process exits. A repeated registration attempt should also show that the confirmation still appears in front and that No still cancels.